The UI test that drives the add-dimension and custom-dimension dialogs only fills them in when exactly one form is open. If any other form is also open, the test leaves the dialog alone and lets it time out, even though nothing refused it. The test should fill in and submit the dialog whenever it is open. It should hold back only when a message box shows the dialog refused.

Right now the handler takes `open[0]` as an `AddDimensionForm` or `CustomDimensionForm` only when `open.Count == 1`. The comment says a message box beside the dialog means a refusal, and counting forms stands in for that check. The trouble is that any extra open form, not just a message box, pushes the count above one. Then both `add` and `custom` end up null, the dialog is never filled, and the test waits out the timeout for no reason.

I'll make the intent explicit instead. `refused` is true when any open form's type name is "MessageBoxForm". I match by name because that type probably isn't reachable from the test; that still needs a look. When there is no refusal, I pick the dialog with `OfType<...>().FirstOrDefault()`, so its position in the list no longer matters. This needs `System.Linq` in scope; I should check the usings. A test should cover three cases: the dialog alone, the dialog next to an unrelated form (it must still be filled), and the dialog with a message box (it must be left alone).